The comments across the Jinx god content carry version tags such as "(v1.2)", "v2.1", "(v2.3.a)", "(v2.3.c)", "(v2.3.h)" and "(v2.3.a #3)". These tags describe which design pass a feature came from, not what the code does. To a reader today they are noise, and they will go stale as the mod moves on. Please strip these version references from the Jinx comments, in the shared base class and in the small component files, so the comments state only intent and behaviour. Nothing about runtime behaviour should change.

In the base class, many doc comments and section banners still carry version markers from the design passes. The InAttack summary calls mid-swing "the only legal arm-change window (v1.2)". The stance banner ends with "v2.1" and the timed-hold banner with "v1.2 proof pass". Flourish's summary, the arm-change-as-accounting banner, the inline comment on SpeedScale's reset branch, and Steer's summary each carry a v1.2 or v2.3.a tag. Around the project, JinxChipTag, JinxCardOverHead, the Comedy and Tragedy mask class and the still-blow ring feature do the same with v2.3.c, v2.3.h, v1.2 and "v2.3.a #3".

The tags point to a versioning scheme the code doesn't explain. They read as history, and history belongs in version control rather than in comments that should describe present behaviour. So I plan to remove only the tags and keep every sentence's meaning. One case needs care: "timed hold (v1.2 proof pass)" drops to plain "timed hold", because "proof pass" only makes sense as part of the version reference. The em dash in the InAttack summary and the other wording stay as they are.

I could rewrite or expand the comments while I'm in there. I'd rather keep this purely subtractive, so it is easy to review and carries no risk of changing what a comment claims. For example, the SpeedScale note must still say it returns to the component's own base. The Steer summary must still say that null releases the override.

Only comment text changes. Identifiers, conditions such as the 0.001f threshold in SpeedScale, and control flow stay untouched, so no test changes. The check is that the project still compiles. A search for "(v1." and "v2." patterns in the Jinx folder should then come back empty, and other content folders probably deserve the same look.